The leaderboard page decides which Steam leaderboard to read in four separate places: the filter switching in both directions and the previous and next page buttons. Each place repeats the same rule ("Cyberel" in the AW demo, otherwise "Challenge_" plus the selected challenge number). Two of them use an if/else and two use an inline conditional. If the naming rule changes in one place and not the others, the page could fetch scores from one board and then page through a different one. The page should work out the board name once, so every leaderboard request on it always uses the same board.

Today, nextFilter and prevFilter each end with an if on Main.isAWDemo. One branch calls SteamLeaderboard.instance.GetScores("Cyberel", _filter, 1, rows.Length, OnReceiveScores). The other makes the same call with "Challenge_" + Main.ROOT.menu.challengeSelectionPage.currentChallengeNum. onLeaderboardPrevPage and onLeaderboardNextPage build that same string with a ternary and use it to index SteamLeaderboard.instance.leaderboards before calling prev or next. So the rule that picks the board name lives in four copies, written two different ways. Nothing enforces that they agree.

I'll add one private read-only property, boardName, on the page. It returns "Cyberel" when Main.isAWDemo is set and otherwise the "Challenge_" string. All four call sites will use it. I'm making it a getter rather than a field set in init on purpose. The current challenge number can change after the page is set up, and every existing call site reads it fresh at call time. A getter keeps that behaviour. A cached value would go stale when the player picks another challenge.

What each method does stays the same: the filter arguments, paging values, rows.Length and the OnReceiveScores callback are all untouched. Only the way the name string is built changes. The paging handlers still index the dictionary directly. If the board was never fetched through GetScores, that lookup may still fail the same way it would today. I'm not changing that here, but it probably deserves a look later. Nothing else in the file needs changes for this, though other places outside this page that build the same name are worth checking.

A test should cover both settings of Main.isAWDemo. With the flag on, every request and paging call should target "Cyberel". With it off, they should target "Challenge_N" for the currently selected challenge. It should also check that changing the selected challenge between a filter switch and a page step makes both use the new board, so the name is read at call time.